The order-import classes that pull in both the shared document types and the Empik state-reply types no longer build cleanly: `Order` is ambiguous now that the Empik state reply has its own order model. `GetReceipts` should keep returning the shared document orders without breaking the build.

This class imports `ixraLio.Eksport.Interface.Documents` and `ixraLio.Eksport.Shops.Response.Empik.SetState`. The Empik reply namespace is gaining its own order class, shaped like the Castorama state reply. So the bare `Order` in `GetReceipts` can refer to either type and stops resolving. The class means the document order, so I qualify the return type as `Documents.Order`. The Hebe and ELRALINOnline classes get the same fix. I could add a file-level `Order` alias, as the BRW class already does, but qualifying the signature is the narrower change. I am keeping the Empik using, moved to the end of the block, because the class probably still needs the state-reply types.

The body still creates `new List<Order>()` with the bare name. I need to confirm it resolves to the document type, and qualify it the same way if not. The same check applies to any other bare `Order` use in these classes. A compile of the project is the real test. Beyond that, `GetReceipts` should still return an empty list of document orders.